Upgrading the boat fails if I pick up trash while the upgrade menu is open. The count no longer matches an upgrade level, so I keep my old boat but the upgrade cost is still taken from my trash total. Trash picked with the menu open should not block the upgrade. When no new boat is given, as at counts past the last boat, nothing should be charged.

UpgradeBoat switches on trashCounterForUpgrade directly. The cases only match exact multiples of the default trashToUpgrade of 20. If one more piece is collected while the menu is open, the counter becomes 41, for example, and falls to default, so the current boat stays. After the switch, the code hides the menu and calls AddPickedTrash(-trashToUpgrade) no matter what, so the player pays for nothing. Counts with no matching case, such as 80, hit the same unpaid-for deduction.

I'll switch on the counter rounded down to a multiple of trashToUpgrade, so 41 is treated as 40 and the extra piece stays in the shown total. I'll start boat as null and charge only when a case actually set it. That covers both the stray-pickup case and the no-more-boats case with a single check. The rounding relies on trashToUpgrade being nonzero. The test should pick trash before upgrading at 40 and expect boat3 with 21 shown. Then it should reach 60 for boat4, and at 80 expect boat4 kept with 40 shown.